The destroyObjects script, like rampDownParticle beside it, is hard to read and carries leftover boilerplate: double-negated comparisons, an empty constructor, an empty Main method and needless class attributes. It should read as a plain Unity script, and objects should still be destroyed exactly when they are today.

Today Update destroys the object under two conditions. In level 0 it fires when its z is not at or below destroyPosition's z. In any other level it fires when its z is not at or above destroyPosition's z minus 3. The negations hide the intent. I'll state each condition directly: z greater than the marker in level 0, and z less than the marker minus 3 otherwise. On equality the object survives, as before. The one case where this rewrite differs is a NaN position, which the negated form would destroy and the direct form keeps. Positions should never be NaN, so I accept that.

I'll also drop the empty public constructor, which Unity components shouldn't define, and the empty Main. I'll drop the Serializable attribute and the partial modifier too, since a MonoBehaviour needs neither. Nothing should call Main, but I'll search the project to be sure. rampDownParticle gets the same treatment. A test should pin both thresholds, including the equal-z boundary in each branch.